When a user row in an Excel or CSV import names its location by path levels and the top level is blank (country empty, city Boston, building North High), the user does not land on the school the way a row with a blank middle level (USA, blank city, North High) does. The path comes out with a leading slash and is not treated as a blank-level path. A blank leading level should behave like any other blank level, so the user gets the location of the last named level.

In FirstWithAnyKey, a key that is not an ID, name, short name or alias reaches a check. If the text has no "//", it is taken as a plain full path. The code takes the last segment, looks up locations by that name, and keeps the one whose ResolveFullName equals the text. Only text containing "//" falls through to the blank-level walk, which follows FindBestMatchFromExternalLocation. When the country column is empty, the levels probably join to "/Boston/North High". That has no "//", so it goes to the full-name comparison. No resolved name starts with a slash, so that fails and the user probably gets no school.

The smallest fix is to treat a leading slash as a blank level as well. The check becomes: no "//" and does not start with "/". Then "/Boston/North High" takes the same walk as "USA//North High". I could instead trim the leading slash and compare the rest as a full path. But "Boston/North High" is not a full name either, and a blank top level means the same thing as a blank middle one, so it should reach the same walk. I will also update the doc comment to give the leading-slash form as an example.

In the test, I add a fourth user row with an empty country and Boston / North High, and assert that this user's location is school.ID. The fixture has two countries sharing one name, so this also shows that the walk picks the right school. The count of locations with nParentID > 0 stays at 3, which pins down that resolving the blank country creates no new location.